An AI that locks onto the player as its magnet target keeps that lock even after the player has pulled more than 70 m away. That blocks a nearer AI from closing in on the player. A far-off target should be let go, so whichever AI the player rides up behind can take over.

In the AIBikeController targeting step, targetPlayerOrAITransform starts out null, and the code then only acts when alreadyTargetingATransform is false. It never re-checks whether a current magnet target has drifted out of range, so targetTransformWeAreMagneting probably stays set on the first AI forever. To fix this I call calculateRubberbandingOrMagneting at the top of that step, which lets go of a target more than 70 m away. Only if isMagnetingATarget is still true do I reuse the target. In that case I recompute distance from its position, set alreadyTargetingATransform, and hand it over as targetPlayerOrAITransform. Putting the release inside the existing magnet calculation keeps the 70 m rule in one place, rather than adding a separate distance check in the targeting code. I still need to confirm that this function clears targetTransformWeAreMagneting when it lets go.

The test starts riding and asserts that Racer1 has magneted the player. It then moves Racer1 110 m behind Racer5 and puts the player 10 m behind Racer5. After 60 frames it checks that Racer1's target is null and that Racer5 now magnets the player.